Two cutscene features tied to the phone do nothing today. A cutscene step that waits for the player to enter the inventory, map or memory screen never finishes, even when the player opens that screen. Stats-write commands that should open or close the phone at the memory or inventory screen are silently ignored. Because of this, tutorial-style cutscenes that guide the player through the phone hang or skip their point. Opening a phone screen, whether the player does it or a cutscene forces it, should be noticed by waiting cutscenes. The forced open and close commands should really open and close the phone at the requested screen.

In MapManager, ForceMapOpen, ForceInventoryOpen, ForceMemoryOpen, ForceInventoryClose and ForceMemoryClose all have empty bodies, so a CinematicStatsWrite command such as OpenMemory or CloseMemory reaches them and nothing happens. When the phone switches screens, the switch on MapStates for Map, Inventory and Memory runs the setup and the fade sprites but raises no event. A CinematicWaitForAction listening with ListenType.EnteredInventory on the MapManager object therefore has nothing to hear, and it waits forever. Both symptoms come from the manager never acting on or announcing the screen change.

I want to raise EnteredMapArea, EnteredInventoryArea and EnteredMemoryArea inside that switch, right after each screen is set up, with null checks. I could fire them from the Force methods instead, but that would cover only forced opens and miss the player's own M, arrow and Return path, and that path is exactly what a "wait for entered inventory" step cares about. Putting them at the point of the state change covers both routes with one site.

For the forced opens, I only call OpenAtScreen with the matching state when playerController.MapOn() agrees. That way the hero's own rules about whether the phone may come up still apply, and a cutscene cannot put the phone over a state where the player couldn't open it. The two close methods simply delegate to ForceMapClose, so there is one closing path and the camera and state go back to Disabled the usual way. I still need to look at what MapOn does when the phone is already open, because a second forced open may behave differently.

The test scaffolding needs work before these paths can run. The current HeroAndCamera builds a disabled GameStats object, wires in an Interface and sets its private newlyCollectedCoinsText by reflection. Opening the phone probably reaches more of the stats, including the level names that GameStats loads in Awake. So I'll build one active master object holding GameInputManager and GameStats and drop the reflection hack. The inventory screen probably reads the hero's items, so the hero also gets a PlayerInventory. The phone itself needs a large tree of children under MainCam, covering static objects, area select icons with lock icons and particle systems, inventory slots, memory plate gems and text meshes. A small At helper can find or create each path and add the component. The inventory sprites use a tiny sprite collection with the empty-slot definitions so SetSprite works. The phone camera starts disabled, and mapAccessible is false to model a level without a map screen. With that setting, the area select should go from Map to Inventory with a single right press.

The first test should pin the player route. Unlock the inventory in the save, start a cutscene whose only step is WaitForAction on EnteredInventory, then press M. After 0.5 seconds the cutscene must not be complete. After pressing RightArrow and Return and running 0.7 seconds, it must be complete. The run must log no exceptions.

The second test should pin the forced route. Two StatsWriteCommand steps issue OpenMemory and then CloseMemory, with a preEventDelay of 1 second on the second. After 0.5 seconds MapState should be Memory and the MainCam camera enabled. After a further second the state should be Disabled and the camera off. Again there should be no exceptions, since an incomplete phone tree would show up there first.